The event manager mixes its no-argument and one-argument listener calls under the same overloaded or generic names. Call sites have to pick the right overload with explicit delegate wrapping or type arguments, and it is not obvious which kind of event is being used. I want one-argument subscribe, unsubscribe and trigger to be clearly distinct calls. A no-argument and a one-argument listener on the same event name must stay separate events. Triggering an unknown event should do nothing.

This class subscribes to LevelEvent.INITCOMPLETE with an explicit new UnityAction<object>(onInitComplete) passed to the same StartListening name that the plain events use. Elsewhere, another component spells it StartListening<object>. The overload resolution carries the meaning, so a dropped wrapper or type argument can quietly bind to the wrong table or fail to compile. I am giving the one-argument path its own names, StartListening_1, StopListening_1 and TriggerEvent_1, instead of keeping the generic overload. That way every call site says which table it touches. The EventManager itself has to gain these methods, and every remaining caller of the generic or overloaded one-argument form still needs a look and a move to the new names.

The unsubscribe in OnDestroy still builds a fresh delegate for onInitComplete. The comment's point stays valid: delegate equality removes the listener added in Start. A test should register a plain and a one-argument listener under one name, trigger each kind, and check that only the matching listener fires. Triggering an unregistered name must neither throw nor fire anything.